Saving a payment from the delivery reconcile popup sends the logged-in user's ID as text, while the neighbouring IDs (pay mode, record) are sent as numbers. The user ID should also go to the database as a number, so the payment is stored against the right user.

Right now the save handler fills its command parameters with typed values. @PayMode and @RecordID are BigInt and converted with Convert.ToInt64. @UserID, though, is declared VarChar and assigned GlobalVariables.UserRID as it is. That probably leaves SQL Server to convert the string to the numeric user column on its own, which is fragile and does not match how the other IDs are passed. I could keep VarChar and rely on the server's implicit conversion. I would rather declare @UserID as BigInt and convert UserRID with Convert.ToInt64, the same pattern the other IDs already use.

One edge case comes with this. Convert.ToInt64 throws on a non-numeric string, so UserRID has to hold a number before the save runs. An empty or non-numeric value would surface as an exception in the app, not a database error. The reconcile test therefore needs to set GlobalVariables.UserRID to a numeric value such as "1" before it drives the popup. That test should pin down that a valid payment saves and then appears in dgvList with the expected patient, driver and remark. The expected message for an invalid amount is also changing in the test, so the validation path in this handler still needs a look to confirm the new text.